The patient alerts window lists alerts for whichever patient owns the highlighted appointment, not the patient picked in the main window, and it leaves out alerts entered on appointments. It should show every active alert for the picked patient, so staff see the right warnings.

Today barbtnPatientAlerts_Click loads a clsAppointment by _HotID and passes its PatientId and PatientName to frmPatientAlerts. GetAllPatientAlerts then reads only tblAlerts rows with intAlertType = 2. I am switching the handler to the patient in cboPatients and reading from vAlertList with types 2 and 3. That means AlertType becomes the text strAlertType, and appointment alerts appear next to patient alerts. The existing PickedPatientsAlertsAreShown test in this class seeds tblAlerts directly, goes in through btnPatientAlerts on the general tab, and expects exactly one remark. That no longer describes the feature.

Rather than patch it, I am dropping it here. The clinical job tests get a replacement, PickedPatientsAlertsAreShownFromThePatientMenu. It books appointment alerts with BookWithAlerts for the picked patient and for another patient, then clicks bbPatientAlerts. The new test should pin down three things: both of the picked patient's alerts are listed, none of the other patient's appear, and the label shows the picked name. Keeping both tests would duplicate that coverage, and the old one's exact-match expectation against tblAlerts alone would probably mislead.